The shop and free-golds rules are each tested twice today. Lobby job tests cover them through the real screen, and game rules tests repeat them through internals. The two copies have also drifted. The lobby shop test never checks that an item that is not for sale (the ghost airframe) can't be bought. Its free-golds countdown check also accepts either of two seconds, so it is loose. I want the lobby job tests to own these rules fully: the not-for-sale refusal, an exact-golds purchase, and an exact countdown reading. Then the duplicates in the game rules tests can go.

Right now the lobby shop test seeds a save with 150 golds through a private StartWith helper. It checks that Hornet at 800 is refused with a "Not enough golds" toast. It buys Falcon for 100, leaving 50, and then reselects the default airframe. It never touches GhostItem. Meanwhile the game rules tests have their own ShopBuysWithExactGoldsOnlyWhatIsForSale test. That one sets Golds to 100 directly, clicks GhostItem and Buy, and asserts nothing is owned and golds stay at 100. Then it buys Falcon with exactly 100 and lands on 0. Since the lobby test is meant to be the owner of the shop job, I'll fold those two rules into it.

The cleanest fold starts the lobby test at 100 golds instead of 150. The ghost refusal comes first. I click GhostItem then BuyButton and assert four things: the ghost item is still on screen, BuyButton still reads "Buy", Golds is still 100, and "ghost" is not owned. The Hornet refusal then reads "GoldsNumber (row): 100". The Falcon purchase spends exactly the remaining 100, so the later golds assertions all become 0. That includes the one after going back to Sky Cub. I hoist the SaveDataManager lookup to the top of the test so every step uses the same instance. After the ghost click I don't expect a toast, so I only check state and that the shop stays open.

The free-golds countdown currently sets LastFreeGoldsTime to now minus six hours plus 7384, waits one second, and matches "02:03:0[34]". The slack exists because the wall clock may tick between setting the time and the display reading it. The old game-rules version handled this better. It retried until the setting and the reading fell within the same wall-clock second, and then it could assert the exact time. I'll adopt that loop here using TimeUtils.UnixTimeSecondsUtc. I record now, set the time from it, run "wait 1", and repeat while the clock has moved on. After that I can assert "Free Golds | 02:03:04" exactly. One edge to think through is that "wait 1" advances engine time, not wall time. The loop only re-rolls if real time crosses a second boundary during a frame step. That should be rare, so the loop terminates quickly.

StartWith is useful beyond this class. The match tests currently seed golds and rank points by setting fields, running a frame and relaunching. They can use it instead, so I move it into TestWorld as a protected helper. Along with it go a SavePath property, which SaveAndDataTests currently defines privately, and a StartInGameScene helper for the three tests that boot and load GameScene by hand. The parameter becomes remoteConfigJson to match Relaunch.

Once this lands, I delete the shop and free-golds tests from GameRulesTests and update its summary to point at LobbyJobsTests. The revive-without-video case already happens inside the missions test's death, so the standalone revive test can shrink to just the short-pause check. I should still look at whether anything else depended on the removed tests' setup.

The merged test should pin down a few things. An item not for sale leaves golds, ownership and the open shop untouched. A purchase at exactly the balance succeeds, reaches 0 and closes the shop with the airframe equipped. Reselecting an owned frame costs nothing. The countdown shows the exact remaining time and then turns into a new offer once the six hours have passed.